Cycling characters in the ability equip menu cannot be checked today: the Serial menus build and query their state machine in forms our state machine does not support. Those forms are a machine tied to an owner component, a readable current state, and a state change deferred to the next frame. I want that menu to run in our test host. Pressing "next character" on the last party member must wrap to the first and show that character. Otherwise a regression in party cycling would go unnoticed.

The key-input AbilityChangeBaseController from Serial.Template drives itself through a StateMachine over its State enum. The Serial menus make the machine with an owning MonoBehaviour, read its current state, and ask for a change on the owner's next frame. Our StateMachine probably supports none of these, so the menu cannot even be constructed in a test. I will add those members to StateMachine in a partial. The owner constructor chains to the existing parameterless one. State returns currentState. SetStateAsyncOnNextFrame starts a coroutine on the owner that yields once and then calls ChangeState, or changes state at once when there is no owner.

For the test I subclass the menu to reach its protected Initialized and SetNextPlayer. I route MasterManager's singleton get_Instance to a fresh component through Host.SetBody. UpdateTargetCharacter is also replaced through Host.SetBody, so the test only records which character is shown and avoids the real UI work. The party is three OwnedCharacterData entries, each given JobSlots for currentJob and selectedJob, in case the menu reads them.

Setup then runs in order: targetIndex at 2, Open() called, nextState set to SelectList, and UpdateStateMachine called so the menu is in a state where switching characters makes sense. Calling Next() should set targetIndex to 0. The pointer passed to UpdateTargetCharacter should be party[0]. Checking both pins down the wrap itself and the fact that the first character is actually displayed.